Several local variables across the main pane and scenario execution code have placeholder-style names such as base_, base0, children_ and workflow1ConfigByTask. These names hide what the values hold and make the code harder to read and review. Give them descriptive names without changing any behaviour.

In MainPaneHybridBuilder, the subtitle method computes a base string. For a task with non-empty EngineText it uses the engine-task format, otherwise it uses KindText. When the second-to-last path entry is also a task, it wraps that base in the child-of format. The local holding the base is called base_. The trailing underscore is unclear and says nothing about the contents, so I'll rename it to baseSubtitle. The same kind of name shows up in sibling code: base0 in the readiness evaluator, children_ in MainPaneProjectionBuilder and workflow1ConfigByTask in ScenarioPathExecutionService. I'll rename all of them in the same pass so the cleanup is consistent.

This is a purely local rename. Format strings, resource keys, conditions and the parent lookup stay exactly as they are. Every reference inside each method has to be updated, including out variables such as workflow1PayloadJson, or the build will fail. No new test is needed. Existing subtitle and projection tests should pass unchanged, which confirms that behaviour is the same.